Several test classes each carry their own private helper for tapping an empty spot on the screen, and these copies have drifted apart. They run different numbers of frames and have different names (TapAt, TapSpace, Tap). The tip check and the panel dump are copied the same way. I want one shared way to tap at a point given in UI units, used by every test, so that a tap behaves the same everywhere and a fix to it only has to be made once. The stage, daily-dungeon and guide tests here should keep passing unchanged in meaning.

This test file has a private TapAt(fX, fY) helper. It turns UI units into a pixel position using UIManager.m_fUIToPixel, flipping Y from the top, and sets Input.mousePosition. It then runs one frame, presses mouse button 0, runs a frame, releases it, and runs a frame. ActivityTests has nearly the same helper with one extra frame at the end. GuildTests calls its copy TapSpace and drives frames through m_Game.Frames. BeastsBossesTests calls its copy Tap and adds TapUntil on top. Nothing in these copies is specific to the class that owns it, so the duplication is pure drift risk.

I'm moving the tap onto the game fixture as m_Game.TapAt and deleting the local copies. Tip and TipShown become GameFixture.TipShown, and Dump becomes GameFixture.Dump(m_Out, ...). I considered leaving each class with a thin wrapper, but that keeps the names diverging for no gain.

The one real decision is the frame count, because the copies disagree. The shared version has to work for the caller that needs the most settling. An extra trailing frame should be harmless for the callers in this file:
- After the stage result tap, the test waits with RunUntil for the battle to end.
- The daily-dungeon tap already sits inside a RunUntil loop with a 300 bound and repeats until the result closes.
- After the guide tap, the test waits on Server.WaitFor(808, 3000, from).

So none of them relies on an exact frame count, and I only need to make the three call sites use the fixture's tap.

The tests themselves pin the behaviour. The stage battle must still be left after the tap, the daily result must close, and the guide tap at (640, 100) must still send CS_ChangeGuideData containing pos=68. The guild, activity and beasts tests that used the other copies need to pass with the shared one too. Those are the real check that one frame count suits everyone.